The menu slide-out code for `button2` wraps `Screen.width` in a `(float)` cast it does not need. That makes an already long line harder to read and out of step with the neighbouring animation code. The tidy-up should leave the slide-out animation working exactly as it does now.

When the menu closes, `button2`'s `pixelInset.x` is lerped from `Screen.width - button2.guiTexture.pixelInset.width` to `(float)Screen.width`, driven by `timer`. `Screen.width` is an int, and C# converts int to float implicitly when it is passed to `Mathf.Lerp`. So the explicit cast adds nothing. The first argument is already float, because `pixelInset.width` is a float. Dropping the cast leaves the values and the motion the same.

I'm making the same cleanup in the `instantBox1`, `instantBox2` and `instantBoxSmall` inset animations, which wrap every integer argument in `(float)(...)`. There I need to be careful: expressions like `Screen.width*38/80` are integer arithmetic inside the cast, so they were truncated before conversion anyway. Without the cast they still truncate and then convert implicitly, so positions stay the same. A quick check should confirm that `button2` still starts flush with the right edge and ends just off-screen at `timer` 0 and 1.